The method that deletes a content picture takes its ID in a parameter named `CommentPicID`. This holds in both the interface and the implementation. The name suggests a comment picture, which misleads readers of a content-picture API. The parameter should be named for what it is, with no change in behaviour.

`DeleteContentPic` is declared on the interface and implemented in the class. In both places its argument is called `CommentPicID`, while the neighbouring methods all talk about content pictures. The value is passed into a `SqlParameter` named `@ContentPicID` for `Proc_NS_ContentPicture_DeleteContentPic`. That SQL name is what the procedure binds on, so the C# name is purely cosmetic. It looks like a leftover typo. There is even a comment explaining away the mismatch, which tells me the name confuses people.

I'll rename it to `ContentPicID` in both the interface signature and the implementation, and cut the comment down to a short note about binding. The `SqlParameter` name and the procedure stay untouched, so the database call is identical. The one case to check is callers that pass the argument by name (`CommentPicID:`). Those would stop compiling, so I'll search the solution for them, though positional calls are probably the norm. No behavioural test is needed beyond confirming that the build succeeds and that a delete still removes the picture row.